In the main menu the story entry does nothing. Pressing "a_story" leaves the menu where it is. Inside the versus screen, only the vs-CPU button does anything, and the vs-human button is dead. Starting a new story game from the story screen also does nothing. The story mode, the human-versus-human mode and the new-game flow all need to be reachable from the menu, with the same hide/show animation sequence the other entries use.

The click handler groups entries such as "a_about", "a_how_to", "a_sound" and "a_versus". Each one plays "hideMenu" and stores its name in next_event. When the "m4h" hide animation finishes, a switch on next_event shows the right panel. "a_story" is not in that group. Its case in the switch is empty, so even if it were reached nothing would appear. I'll add it to the group and make its case play "showStory". "b_vs_human" gets handled the same way as "b_vs_cpu": hide the versus panel and set next_event to "vshuman", which the post-hide code already excludes from the automatic showMenu. "c_new_game" has an empty body right now. It should play "hideStory" and set next_event to "keyboard", which the switch already handles by deactivating semi and so on.

The tricky part is that hiding the story panel probably ends with the "s1hide" id, not "m4h". So the completion check has to also accept "s1hide", but only when next_event is "keyboard", so that backing out of the story screen doesn't trigger the switch. "keyboard" also has to join the exclusions in the fallback that calls animki("showMenu"). Otherwise the menu would pop back over the keyboard screen. A test should confirm that each of the three buttons reaches its screen, and that the back button from story still returns to the menu normally.